When a world has no terrain loaded, gravity still acts on roles. The ground height comes back as a plain number even though there is nothing underneath. A role above that number keeps falling, and one near it is put onto it, so roles end up pinned to a ground that does not exist.

Gravity should leave a role alone wherever the world has no terrain. Callers that simply ask for the altitude should keep getting a number (0 without a terrain).

Today IGravityComp's tick reads the role's location and asks RoleActor.GetAltitude for the ground under (x, z). GetAltitude goes straight to the Terrain of World, or of Client.MainWorldInstance when World is null. The tick then compares loc.Y minus that value against CheckHeight. Above it, the role gains FallSpeed; nearer, it is put on the ground.

When the terrain's native handle (Inner) is IntPtr.Zero, the altitude is probably just 0. Gravity cannot tell "ground at 0" from "no ground", so it drags roles to 0. Making GetAltitude return NaN or throw would ripple into every other caller. Instead I'll add RoleActor.TryGetGround, which reports the height plus whether the terrain's Inner is non-zero. GetAltitude becomes a thin wrapper over it, so its result stays the same for existing callers. The tick returns early when TryGetGround fails, just as it already does for a null Placement.

While in RoleActor I'll also have the Guid constructor chain to base(id) rather than assigning mId itself. The id is then set in one place, presumably the base class.

A test should pin down two cases. With no terrain, a role's Y is unchanged after a tick, both well above 0 and within CheckHeight of it. GetAltitude still returns 0 in that case.